When the player walks into a closed door in the level selector, the move and swipe commands behave badly. The door's popup opens, but the command keeps holding the arrow or finger, because the player's cell does not change and the input timer probably does not reset either. It only lets go after its full wait. The state dump then shows only that a popup is open. It does not say which door was hit or what it costs. Both commands should let go as soon as a popup opens. While a door popup is showing, the menu section should name the door and its key cost, so that door scenarios in the selector can be driven and checked.

At present Move presses the arrow and steps the engine up to 90 times. It stops early only when player.position differs from the starting cell or when SharedData.inputs.inputTimer falls below its previous value, which is how a push or a refusal shows up. Swipe uses the same loop around RaiseSwipe and RaiseSwipeEnd. A closed door fits neither exit. The player stays put, and opening the door alert probably does not touch the input timer. So the loop runs to the end with the arrow still down, and the popup sits on top the whole time. That costs time, and a held input under an open popup is also a poor thing to leave running. The selector data now has a key door '=' in SID0 and a premium door '≈' in SID9, reached through the 'A' link, so this case now comes up in practice.

I will add a third exit condition: a menu that was not open when the input began has become open. A small MenuOpen property checks that SharedData.tabMenu exists and its menuStatus is MenuStatus.Open. Move and Swipe each record its value before pressing, and they break only on the change from closed to open. That guard matters. If a menu is already open when the command starts, breaking on MenuOpen alone would end the loop on the first step. I could instead test for the door popups specifically. But any popup that opens mid-move is a reason to let go, and the general check keeps these two loops simple. Settle still runs afterwards, so the popup's opening animation finishes before the state is read. The comments above Move and Swipe need to mention the popup exit.

For reporting, Menu() already lists the open pages and the last alert. I will add a line shown only when tab.IsPopupOpen returns true for PopupName.DoorAlert or PopupName.PremiumDoorAlert. It reads the door id from tab.data under "DoorId" through TryGetValue, then the cost under "DoorKey". The cost is read with the plain indexer, so the code assumes the popup sets both keys together. I still need to look at where the door popups fill tab.data to confirm that, or "DoorKey" missing would throw. I also need to check that tab.data holds values from earlier popups only while the door popup is open, which the IsPopupOpen guard should cover. The line reads "door <id>, key cost <cost>" and sits between the pages line and the last-alert line.

One remaining edge case is a swipe when player is null. The loop condition already skips stepping then, so the new check does not matter there. In Move, the fallback to Key when player or inputs is null stays as it is.

A test should walk right along the middle row of SID0 into the '=' door. The command should return well before its cap, with the player still beside the door. The state should show the door popup and "door SID0d0" with the cost from the doors column. Crossing to SID9 through 'A' and walking into '≈' should report SID9d0 the same way. A normal step, a push, and a move started with a menu already open should behave as before.